After Play runs its countdown and returns to the menu, the three-dot loading label keeps cycling, and one more interstitial can still appear over the menu. Each new Play also stacks another label loop. The menu should be quiet after the countdown, and every Play should behave the same.

Right now UpdateLoadText restarts itself with no exit, so it keeps going after Counter switches to MenuPanel, and every OnPlay starts another copy. ShowAppodeal schedules itself again as long as timer has not passed crushDelay, so one more Show can still fire after the menu is back. Counter's return branch only resets timer to 0 and changes the panel.

My fix is to call StopAllCoroutines in that branch, after resetting timer and before ChangePanel(MenuPanel). I could keep a handle to each coroutine and stop them one by one. But the label loop, the ad loop and probably Counter itself all end at this same point, so stopping everything here is simpler and cannot miss a copy. I also need to correct the doc comments on both loops, since they currently describe the leak.

The test should press Play twice and step several seconds past the return to the menu. It should check that the ad count grows by exactly two per play, and that the label stops at "Loading.." instead of continuing to cycle.